The boat package table hardcodes the Sh'ba and Sloop indices (160 and 163) as bare numbers. Those same indices probably appear elsewhere in the sync code, so the values can drift apart. I want each index defined once and the table to refer to that single definition, with no change in behaviour.

BoatPackages pairs each modded boat's index with a name, a plugin id and a clone object name. Right now the two riverSloop entries write 160 and 163 inline, so the table and any other code that checks those indices probably each carry their own copy of the numbers. I'll put the indices in named constants, ShbaIndex and SloopIndex, and use them in the table. Their values stay 160 and 163. The same kind of cleanup is going into other files too, such as CoreSlotCount, MaxSeatDown, BackY and FrontZ.

The clone names "BOAT Shroud Small (160)(Clone)" and "(163)(Clone)" also contain the numbers. They are scene object names, so I'm leaving those strings alone and not building them from the constants. Veil Piercer's 153 stays inline for now. I still need to search the class for other uses of 160 and 163 and point them at the new constants. A test should check that the table still maps 160 and 163 to the same names, package ids and object names as before.